Several instrument tests each build a target port the same way, inline. Each one makes an object two metres right of the view centre with a BoxCollider and a PlugView, then sets its tag by hand: "middleport" for the bypass, "powerfloor" for the grounding meter, "port" for the optical power meter. The copies drift easily and make the tests noisier to read. I'd like one shared way in the test class to make such a tagged port, used by all three tests, with no change to what they check.

Right now the ByPass, Grounding and OperticalPower tests each call At with a name, no parent, offset 2, a BoxCollider and a PlugView, then assign port.tag on the next line. Only the object name and the tag differ: "middleport"/"middleport", "floor"/"powerfloor", "LAN1"/"port". The offset, the components and the parent are the same in all three. I'm pulling this into a small static helper next to At that takes a name and a tag and returns the GameObject. The callers still use port.GetComponent<PlugView>() for Lan and Click(port).

I want to return the GameObject, not the PlugView, because Click and the later tag and position checks work on the GameObject. The grounding and optical tests still get the PlugView the same way they do now. I keep the name and the tag as separate parameters because the grounding test names its object "floor" but tags it "powerfloor". The same goes for "LAN1" tagged "port". Folding the two into one would change object names that later lookups may depend on. That still needs a look before I'd merge them. I'm not adding a parameter for the offset; all three use 2, and the bypass sits at -2 on the other side.

This is purely a test refactor, so behaviour must not change. The three tests should pass exactly as before with the same asserts. Tag assignment in Unity needs the tag to be defined in the project. The helper sets the same three tags as before, so nothing new is needed there. A short comment on the helper should say where the port sits and why: it is where an instrument clips on.